The image window crashes as it opens when no user is signed in, which probably happens when WireScan is driven from outside rather than from its own login. It should open anyway, with the expert tools hidden unless an expert is signed in.

The constructor sets the visibility of _tsTools by calling IsExpert() on WireScan.Program.CurrentUser. If CurrentUser is null, that call throws before _reader and _model are set, so the window never opens. CurrentUser is probably null when the program is driven from outside its own login: the interop layer reads Program.CurrentUser and passes it into form methods without checking it. I plan to move the test into a static LpaUser.IsExpert that takes the user and returns false for null. A null check written inline here would also work, but other places probably ask the same question. Keeping one rule in one place stops the "no user" case from drifting between them.

Other uses of CurrentUser.IsExpert() still need a look, and they should switch to the static form. In OnLogValueChanged I change the declaration of the unused local lines to var; this is cosmetic only. A test should open the window three ways: with CurrentUser null, where it must not throw and _tsTools must stay hidden; with a non-expert, where _tsTools stays hidden; and with an expert, where it shows.